The chest loot test in the World menu tests is flaky and leaves clutter behind. The chest rolls its loot from a random table and the test never fixes the seed, so each run sees different contents and never checks that the roll stays in range. It also registers a TakeLoot message listener that is never removed, so later tests inherit it. Each test class keeps its own copy of the interact and message-hearing helpers. The test should be repeatable, should check what the chest may contain, and should clean up after itself.

Today the chest test builds the World scene and reads whatever `LootContainer.generatedLoot` happened to roll. Only the non-blueprint items, those whose `itemID` is not 32, go into `rolled`, and the test asserts that list is not empty. Without a seed, that check and the popup slot count hold only if the roll cooperates. I'll call `Random.InitState(11)` before `World()` so the roll is the same every run. Then I'll pin the table itself: every generated item must be 1, 3 or 32. The comment will read this as three passes, each picking Wood or Stone at two items or a Blueprint at one, which gives a count between 3 and 6.

The message check is the other weak spot. The private `Listener` subscribes to "TakeLoot" for parameter "Chest", stores only the parameter and is never removed, so it lives on in `MessageSystem` for the rest of the run. A quest test class already has a disposable listener that registers by message name and records "message parameter". I'll move that into the shared Play helpers and use it here with `using`. It unsubscribes when the test ends, and the assertion becomes "TakeLoot Chest".

The local `Interact` helper goes as well. Another test class carries its own copy with a different final wait, 0.5 against 1, so I need to check that the shared version's timing still suits this test. The other menu test and the quest tests should use the same shared listener, and their private copies should go. The tests should pin the allowed item IDs, the count range, exactly one TakeLoot heard on opening, and the take-all result that empties the chest and closes the popup.